Reading string fields and formatted text from Windows Installer records gives wrong results. The output buffer is passed as an immutable .NET string, so whatever msi.dll writes does not come back reliably. Record strings, formatted records and related-product enumeration should return the actual text, with nothing dropped.

The msi.dll imports MsiRecordGetString, MsiFormatRecord and MsiEnumRelatedProducts all declare their output buffer as string. The callers build a string of spaces of the size they need, pass it in, and then take Substring(0, Length - 1). The comment there even admits that for "abc" the last character is dropped. Strings are immutable, and the marshaler copies them in without copying back, so the native write is probably lost or lands in a copy. The real cause is the parameter type, and fixing the Substring arithmetic would not help. The fix is to declare these three parameters as System.Text.StringBuilder, which is marshaled in and out.

The callers then change too. The size query passes an empty StringBuilder. The second call allocates StringBuilder(size) after size++ makes room for the terminator. The result comes back through buf.ToString() with no trimming, since the marshaler stops at the null. MsiEnumRelatedProducts callers probably also need a preallocated builder; that still needs a look. The edge cases are unchanged: an empty field returns SUCCESS on the first call, so GetString yields null and FormatRecord yields an empty string. A test should check that "abc" comes back whole and that an empty field keeps its current result.